In this child window's code-behind, some local variable names are cryptic abbreviations: the resize helper is called `wrClass` and the quote-stripping result is called `tmpStr`. Readers have to work out what each one holds. Rename them so their purpose is clear, with behaviour unchanged.

The `Loaded` handler creates a `WindowResizeClass` into `wrClass` and calls `SetChildwindowResize(this, LayoutRoot)` to adjust where the window is shown. `removeQuote` trims single quotes from both ends of a string with `TrimStart` and then `TrimEnd`, using a local named `tmpStr`. Neither name says what the variable holds. I'll rename them to `windowResize` and `unquoted`. Both are method-local, so the rename stays within each method and no other code has to change. I'm leaving `Trim_tag` and the method name `removeQuote` alone to keep this small.

Behaviour stays exactly the same. The existing comment notes that every quote at each end is removed, so ''5'' becomes 5, and that still holds. If a test exists or gets added, it should check that `removeQuote` still turns ''5'' into 5 and leaves quotes in the middle of the string in place. The resize call still runs once on `Loaded` with the same arguments.